The tourism panel has five building types: hotel, holiday village, infrastructure, airport and casino. Each one's upgrade button is disabled at a level cap, but that cap is typed in as the bare number 100 five separate times. Anyone who changes the maximum tourism level has to find and edit every copy, and missing one leaves that building stuck or upgradeable past the cap. I want one shared limit for all five buttons, so the cap is defined once and the buildings cannot drift apart.

Right now the method that refreshes the tourism upgrade buttons runs the same four-way check for OtelSeviye, TatilKoyuSeviye, AltyapiSeviye, HavaalaniSeviye and CasinoSeviye. First it locks the button if the level is at or above 100. Otherwise it locks the button if Tercihler.Kendi_ulusum.ulus_money is below that building's upgrade price. Otherwise it locks the button while Siralama reports tourism time, and only then enables the button. The level test comes first, so the cap always wins over the money test. The problem is only the repeated literal. The logic itself is fine, but five copies of 100 hide the fact that they are one shared rule.

I'll compare each level against a single named limit, maxTurizmSeviye, and keep the >= comparison and the order of the checks as they are. That way behaviour stays identical as long as the limit holds the same value, which is presumably 100. I prefer a shared value to one limit per building because the comment above the block treats the cap as one rule for every building. This matches the way other panels are moving literal counts such as 16, 100 and the gem prices onto named fields.

The limit has to be declared in this class or somewhere it can reach. The code that actually raises each building's level, and any text that shows the level cap, may hard-code 100 as well. Those places still need a look, so the button and the real cap don't disagree. The existing comment still says "level 100", so it should either stay true or be reworded. A test should set each building's level to the cap and check the button is disabled even with plenty of money. It should then set the level one below the cap with enough money and check the button is enabled.